Code in other parts of the solution (Bluetooth, CoAP connection and product-update handling, platform cancellation) needs to report error conditions that the core error-code enum has no names for. These include endpoint disconnects, Bluetooth stack failures, failed connections, no internet, and receiver/transmitter update failures. As it stands, these callers cannot compile or cannot report distinct errors. The enum should cover them and accept "OK" as meaning no error.

Error.CODE is a sequential enum. It ends with entries such as COAP_PROTOCOL_VIOLATION and BLUETOOTH_OFF, and after them comes a final member pinned to 65535 so it stays apart from the sequential codes. Code elsewhere probably refers to names the enum lacks: a disconnected endpoint, a Bluetooth stack failure, a failed connection attempt, missing internet, an unsupported or missing update checksum type, receiver and transmitter endpoint failures, RX/TX update failures, and a platform-cancelled operation. Some callers also write OK where the enum says NONE. Several other enums in the solution are getting alias members in the same way, for example MANDATORY = CRITICAL and NONE = OFF.

I add the new names right after BLUETOOTH_OFF and before the pinned entry. That lets them take the next sequential values without disturbing existing codes or the 65535 value. OK becomes an alias of NONE rather than a separate value, so comparisons against NONE, such as the CoAP tests asserting Error.CODE.NONE, still hold. One thing to watch is that an alias makes ToString on that value ambiguous, so anything that maps codes to text should be checked. A test should pin that OK equals NONE and that the pinned value stays 65535.